The message box asks users to pick between OK and Cancel and reports which one they chose, but callers only need to show a message and have it acknowledged. It should become a plain notification with a single dismiss action and no result to check.

Right now DisplayDialog sets txtMessage.Text, calls ShowDialog, and returns the window's DialogResult as a nullable bool. OkButton_Click sets DialogResult to true and CancelButton_Click sets it to false, and both close the window. For an informational box that two-way choice is noise. Callers must handle a result that means nothing to them, and if the box is closed without either button the result is false. I plan to make DisplayDialog return void and replace both handlers with one Button_Click that only calls Close, so nothing touches DialogResult.

Other files have to change with it. The XAML probably still wires OkButton_Click and CancelButton_Click and may still define two buttons; it should keep a single button bound to Button_Click. Every caller that reads the returned bool needs a look, because those uses will no longer compile. A test should pin down that the message text appears in txtMessage and that clicking the button closes the window.